The revision fingerprint hash in this class formats the effective dates using whatever culture the machine runs under. The same revision can therefore hash differently on different servers. The fingerprint should depend only on the data, regardless of the host's regional settings.

Right now the payload fed to SHA256 joins OrganizationId, RevisionNo, EffectiveFrom, the optional EffectiveTo and the roles. The two dates use ToString("yyyy-MM-dd") with no provider, so the current culture decides the calendar. On a host whose culture uses a non-Gregorian calendar, the year comes out different, and so does the hash. A null EffectiveTo still contributes an empty string, and the roles join stays unchanged. The same pattern appears in the other fingerprint builders (bank transactions, cash ledger evidence, fixed asset movements, retention dates), so I am fixing them all the same way.

I will pass CultureInfo.InvariantCulture explicitly. Setting the thread culture around the hash would leak state and could be forgotten elsewhere. I keep the format strings as they are, so hosts already on Gregorian cultures produce identical output. Fingerprints stored from hosts with other calendars may stop matching, and that probably needs a look. A test should compute the hash under a non-Gregorian culture such as th-TH and under the invariant culture, then assert they are equal.